The tag-grid and tag-validation code is full of redundant explicit casts: to ITypeString before IsDummyTag, to IDisposable before Dispose, and to Dictionary<string, object> around TagManager.TagsMap. They clutter the logic and hide the real types. Remove them without changing behaviour.

In TagsGrid, the dummy-tag check casts serverTag to ITypeString twice. It does so first when deciding whether to retry the lookup without the leading prefix, and again when deciding whether a server link applies. The sibling editor controls follow the same pattern. They cast modelTag, vectors and t to ITypeString for IsDummyTag, AtomicName and the changedTags list, and they cast ICommURI instances to IDisposable before calling Dispose. The validation code wraps TagManager.TagsMap in a Dictionary<string, object> cast before ContainsKey and the indexer. These casts add noise and make the tag logic harder to follow.

I will drop the casts and call the members directly. This probably relies on the tag types already exposing ITypeString, ICommURI being disposable, and TagsMap being declared as a dictionary. The compiler will show this: if a conversion is missing, the build fails rather than silently changing behaviour. The risk is overload resolution. If IsDummyTag or changedTags.Contains has overloads, the chosen method must stay the same, and that still needs a look. The cast-free call sites in the other files change along with this one. Tests should pin that a prefixed tag still resolves via its unprefixed name and that dummy tags still skip server linking.